The trigger-generation methods for the first three input pins (Generate_TR1, Generate_TR2, Generate_TR3) build three action strings in locals named str1, str2 and str3. These names say nothing about which template placeholder each string fills: the release/falling-edge actions ({#TRnF}), the off actions ({#OFFn}) or the re-trigger actions ({#IRTn}). That makes the methods hard to read and easy to get wrong when someone edits them. The locals should have descriptive names in all three methods, and the generated output must stay exactly the same.

Each of the three methods has the same shape. It builds the rising-edge text in a StringBuilder and also sets three strings when the pin is an input. For TR1 and TR2 there is one more condition: the PWM toggle must not take over IO3 or IO4 respectively. The first string starts as "KeyPress.n = 0". It gets ", TRn_Anti_Debounce" appended when AntiNoise is enabled. It is then wrapped in "Stop, … , Sentence_End" when the trigger mode is LowLevel_Rising. That string replaces {#TRnF}. The second string is "Stop, Sentence_End", or for TR3 with EdgeLoop enabled "Stop, Edge_Loop = 0, Sentence_End", and it replaces {#OFFn}. The third is "KeyPress.n = 1" and replaces {#IRTn}. If the pin is not used as an input, all three stay empty and the placeholders are replaced with nothing.

The problem is only readability. With names like str1, str2 and str3 you have to trace each variable to the Replace call at the bottom to learn what it means. The LowLevel_Rising wrapping in particular reads badly: "str1 = "Stop, " + str1 + ", Sentence_End"" gives no hint that it changes what happens on key release. I want each name to match its placeholder's role. releaseActions fits {#TRnF}, since the existing comment in TR1 describes that string as what happens on the falling edge. offActions fits {#OFFn}, and irtActions fits {#IRTn}. I keep the "irt" abbreviation because it ties the name straight to the placeholder, and I am not confident enough of its expansion to spell it out.

I could also fold the three near-identical methods into one helper that takes the pin index and the IO pin to exclude. The code clearly invites that. But the methods are not identical. TR1 and TR2 take a reset flag and check PWMToggle. TR3 has no reset parameter, has the EdgeLoop branch, and builds a Random or counter-increment rising-edge text. Merging them would mix a behavioural refactor into what should be a pure rename, and would make review harder. So I keep the structure as it is and change only the local names, in all three methods at once so they stay parallel.

Edge cases come down to keeping every string literal and the order of operations byte-for-byte. The AntiNoise append must still happen before the LowLevel_Rising wrap, so the debounce token ends up inside the Stop/Sentence_End bracket. The empty-string defaults must remain for non-input pins and for pins taken over by PWM, so placeholders still collapse to nothing. I also need to make sure no other local in these methods already uses the new names, and that every old use is renamed, so the build does not pick up a stray str1.

Nothing outside these methods should need to change, because the variables are locals and the method signatures stay the same. The TR1_END and later methods probably use a similar pattern and could get the same treatment later. I leave them alone for now to keep this change small.

A test should generate output for TR1, TR2 and TR3 and compare it with output from before the rename. It should cover: input pin with AntiNoise on and off; trigger mode LowLevel_Rising versus other modes; TR3 with EdgeLoop on and off; TR1/TR2 with PWMToggle claiming IO3/IO4; and a non-input pin. This pins down that the {#TRnF}, {#OFFn} and {#IRTn} replacements are unchanged.